The material-category picker in 材料汇总 no longer matches the data and framework it sits on. It reads category fields that the data object no longer exposes and uses outdated exception and message-box helpers. Choosing a category should again return its code and name to the caller, and errors should show the usual way.

On confirm, the dialog copies data.CATALOG_TYPE and data.CATALOG_NAME into lb and lbName, closes, and sets DialogResult to OK. The category object now exposes CateCode and CateName, so those are the fields the caller should get back. The load-time handler catches Exceptions.ResultException and shows its message through MessageBoxHelper.ShowTips. It passes every other exception to ExceptionProcess.Process.

ResultException now lives in RaldaZa.Framework.Core.Exceptions. It is an expected outcome that is shown to the user and not logged, so I name it fully rather than adding a using that could clash with other Exceptions namespaces. Its message goes to MessageBoxEx.Show with the same "author:张明" prefix as before. Unexpected exceptions go to RaldaZa.QD2013.Main.ClientExceptionHandle.ShowExceptionMessageBox. The null-data early return stays. Callers that read lb and lbName probably need a look to confirm they expect code and name. A test should pin down that picking a row returns CateCode and CateName with DialogResult.OK, and that a ResultException shows its message rather than reaching the generic handler.